The car material setup in CarResourceManager (and similar spots elsewhere) carries redundant casts around instantiation calls. Those casts add noise and likely trigger IDE or analyzer warnings. I want this code to read cleanly with no change in behaviour, so real warnings stand out.

When a car is set up, CarResourceManager makes per-car copies of baseBodyMat and baseWheelMat with Object.Instantiate. Each result is then cast to Material. That cast is probably redundant, because Unity's generic Instantiate overload returns the same type it is given. If so, the copies are already typed as Material. Dropping the cast changes nothing at runtime. The body and wheel skins still come from resourcePack.skins[carInfo.skin], still indexed without a check. The Canyon cubemap assignment also stays as it is. I'm not adding bounds handling for the skin index. This is purely a cleanup.

The same pass covers the other files. PrivacyPolicy has an "as GameObject" after instantiating paragraphPrefab, and a tempValue field that is written but never read. AdManagerDebug keeps an allLevelTimeStr field only to return it. NameManager's GetRandomName copies values into locals (used, pickedName) that add nothing. It should check lastUsedNames and name directly.

I need to confirm that baseBodyMat and baseWheelMat are declared as Material, or the generic overload won't infer that type. There is no new behaviour to test. A quick check is enough: a spawned car should still show the right skin, and the Canyon track should still get its cubemap.